When a trigger with a retry policy fails and fires again as a retry, the execution history cannot tell retries apart from regular fire times. Each recorded run should say whether a retry was scheduled after it and which retry attempt it was, so failures can be traced.

Right now the history entry factory takes the context's scheduled fire time, run time, exception message, input and the input-too-large flag. It does not look at retries. The scheduler already keeps the retry state on JobExecutionContextImpl: RetryAttempt is set when the firing is created, and RetryScheduled is set after the job runs, through ScheduleRetry. So I add two init properties to ExecutionHistoryEntry, RetryScheduled and RetryAttempt, and fill them from the context. The context reaches the factory as IJobExecutionContext, and those members are internal to the implementation, so I use a pattern match for RetryScheduled and an as cast for RetryAttempt. Any other context type falls back to false and 0.

The API client maps history entries to its own type, so it has to copy both fields too. A test should run a job that always throws, on a fixed policy with 2 attempts. It should find three runs with RetryScheduled true, true, false and attempts 0, 1, 2. After that the trigger should keep its hourly schedule.